Some host test classes take their names from the issue number that prompted them, such as Issue24ImportTests. That hides what they actually cover. Other suites borrow their helpers, so the classes should carry descriptive names instead, for example for data import. Every caller must keep compiling and behave exactly as it does now.

The records test in Issue31RecordsTests reaches into the issue-numbered import test class for two static helpers, Write, which puts a CSV such as the shared TreesCsv fixture on disk, and Import, which runs it through the workspace in ImportMode.Create, while that class's OpenWorkspace is called by other suites. The problem is only the name. A reader of this filter test cannot tell from "Issue24" that these helpers belong to the import suite. The same holds for the export, record form and designer classes that other suites use.

I am renaming the classes themselves, not adding forwarding aliases or wrapper helpers, so that only one name exists. Every caller has to follow, and the search, share, save and delete suites depend on these helpers too. Here I only swap the type name on the single Import call. The file name and the arguments stay the same. No new test is needed. The check is that the suite compiles with no stale Issue24 references left and that the filter test still passes as it does now.